Saving a resolution record in the Sprawozdania wrapper does not handle the Dziennik Urzędowy Województwa position and year fields correctly. These hold whole numbers, but the update declares them as long text. Edits to sp1u_PozDzUrzWoj and sp1u_RokDzUrzWoj should save as integers that match what the table stores. Otherwise updates can fail, or values get converted quietly and may come out wrong.

The update command binds most sp1u_ fields as NVarChar of size 500, and it binds sp1u_PozDzUrzWoj and sp1u_RokDzUrzWoj the same way. A position number in the official gazette and a year are integers, and the columns are probably int as well. Sending them as nvarchar makes the server convert implicitly. Any non-numeric string then fails at update time, and the declared type does not match the data. The fix is to declare both parameters as SqlDbType.Int with size 4, keeping the same source column names so the DataAdapter mapping is unchanged.

I could parse the values in code and keep the string parameters, but that only hides the mismatch. The insert command, if there is one, and the select or table schema still need a look so the types agree everywhere. Null values in the DataTable should pass as DBNull without trouble. A test should update a row that sets both fields to integers and to null, read it back, and check that the values round-trip.